The MainLCDDisplay page code has piled up throwaway local variables that only copy another value and are then read once. There are aliases of fields and parameters, a file name that is computed and never used, and statistics tuples unpacked one field at a time. They make the media-import and video-cache paths harder to read and review than they need to be. I want these spots tidied so each value is used directly where it is needed. Copying imported files, choosing the file extension, logging cache statistics and drawing the layout must behave exactly as they do now.

In Add_Mp4Img, the first thing the code does is copy the captured filePath into strFileName. It then uses that copy for Path.GetExtension and File.Copy. It also computes fileName with Path.GetFileName, but nothing reads it, because the destination is built from urlTitleText plus the extension. So I can drop both locals and pass filePath straight to GetExtension and File.Copy. The destination name, the overwrite flag and the directory creation stay as they are. In the conversion branch, a local fileName holds cvd.OutputFileName only long enough to assign it to filePath. Assigning directly is equivalent, and the following extension recompute still reads the updated filePath, which is what matters for the checks that come after.

In the video cache code, GetVideoCacheStatistics returns a tuple with count and trueCount. Both call sites unpack it by hand into stats/totalCount/loadedCount and stats2/totalCount2/loadedCount2. A positional deconstruction into the same names is clearer. It relies on the tuple order being count first and trueCount second, so I'll confirm the method's return declaration before relying on that. Because the variable names stay the same, the totalCount > loadedCount comparison and the log lines read exactly as before.

The same kind of cleanup applies in the sibling files. There are unused or pass-through locals: an unused fileExtension in LoadVideosFile, clearImagePath shadowed by a local copy of the field, and startX/startY aliases in the drawing math. NaturalVideoWidth and NaturalVideoHeight are already ints, so the round trip through Size is unnecessary. None of this should change behavior. A test should check that importing a file copies it to urlTitleText plus the source extension, and that after conversion the extension comes from the converted output. It should also check that the logged cache counts match those returned by GetVideoCacheStatistics.